The panel driver class no longer builds. It still uses command, use-case, file-header and unit-type names that the protocol definitions and the shared unit-type enum do not provide, so the whole run module fails to compile and no panel can be polled or configured. The driver should build against the current protocol definitions and unit types. Every request it sends must keep its meaning: login, version read, state word, status reads, serial search, user database updates and file writes. The panel's tree node should report an appropriate unit type.

The driver talks to the panel through PPKRequest objects built from a Commands value. The connect path sends HANDSHAKE with the PIN and session from Utils.CalcHandshakeData, then VERSION. The polling path sends CHECK_STATE, GET_SELECTED_STATUSES, SERIAL_SEARCH and GET_STATUSES. User changes go out as UPDATE_DATABASE with subcommand 2 for add or update and 3 for delete. File writes pass RbcFileHeaderSizes.EMPTY_SHORT, the area-link check compares against TCUsecases.AREA_LINKED, and the class reports UnitType.DEVICE. None of these names resolve any more. The protocol now lives as a static Protocol class inside RunModule, and the unit-type enum has been reshaped. The neighbouring files are being moved to `using static RunModule.Protocol` and to unit types such as Sensor, Relay and IO.

This is a mapping job and not a redesign, so each old name needs its counterpart, judged by what the request does. The new Utils documents the login as the SYNC request carrying the PIN then the session number, so HANDSHAKE becomes SYNC. VERSION becomes GET_VERSION, and its answer is decoded by TranslatePPKInfo. The state-word reads become GET_STATE, which is also what the port's default request is switching to. The selected-statuses read is the one Utils describes as GET_STATUS with 12-byte entries under a 255-byte frame. That matches the existing `bytes[0] * 12 + 1` trimming, so the capping logic stays as it is. The incremental read keyed by lastNum becomes NEW_STATUS. The serial search that walks lastSerial becomes AS_REQUEST. The user add, update and delete frames become USER, and their subcommand bytes 2 and 3 and the 2-byte ID stay unchanged.

For the file writes I use RbcFileHeaderSizes.PC. The loop-settings write in the configuration code is switching from NODELINE_CONF to PC, and the network-settings write there already used PC. So PC is probably the header size the panel expects for PC-originated BIN files. The connect file at 0x6200 and the access-level file at 0x6000 keep their IDs, the 0xFFFF field, the count of 1 and their payloads. The AREA_LINKED use case becomes AREA_LINK. The lookup in areaSync by NetID behind it does not change.

For the panel's own type I pick UnitType.Root. The panel is the top of the tree it builds, and the other units now use role names rather than device names, so a generic DEVICE has no equivalent. I could have added compatibility aliases for the old names in the protocol class so this file would compile untouched. That would leave two vocabularies for the same wire commands, and the rest of the module is already moving to the new names. Renaming at each call site keeps one set of names.

The risk is a silent mismatch: a name that compiles but maps to a different command byte than before. I can't check the numeric values from here, so the enum values for SYNC, GET_STATE, GET_STATUS, NEW_STATUS, AS_REQUEST and USER still need a look. The same goes for whether PC has the header length the old EMPTY_SHORT had. Other files in the module that still use the old names will also need the same treatment before the project builds.

A test should build the PPKRequest frames for login, version, state, selected statuses, serial search, incremental statuses and user updates, and compare their command bytes and payloads with the expected panel frames. That includes the 37-byte trimmed request for a count of 3 and the subcommand 3 delete with the parsed ID. It should also check the header produced by GetWriteFileRequests for files 0x6200 and 0x6000. Finally, a node with the area-link use case should still resolve through areaSync.